Diamond-producing furniture never comes off cooldown. The cooldown is set and counted down only for random-provision furniture, but the furniture behaviour and its claim logic work on the diamond function type. As a result, diamond furniture stays unusable or behaves inconsistently. Cooldown should apply to diamond furniture.

Today `InitCoolTime` sets `cooltime` only when `function` is `EFurnitureFunctionType.RANDPROVISION`. It draws the value from the function data's range, using the int `Random.Range` with the upper bound plus one. `Update` also decrements `cooltime` only for that type. The Furniture behaviour, however, reads `info.cooltime` only when the function is `DIA`, and it gates its diamond request on `DIA` with cost type `DIA`. So the type that sets and counts the cooldown is not the type that reads it. Diamond furniture never gets its timer set or ticked here, and random-provision furniture gets a timer that nothing reads.

The fix is to switch both checks to `DIA`, so one type owns the cooldown from start to finish. I'm keeping the "only one type has a cooldown" rule rather than adding a case for both types, and the doc comment needs the same update. One edge case is the `cooltime > 0` guard, which must keep the value from going negative. A test should show that a DIA furniture's cooltime falls in the function range, reaches zero through `Update`, and stays at zero. It should also show that RANDPROVISION furniture no longer gets a cooltime. Whether RANDPROVISION relied on this timer anywhere still needs a look.